The SOAP round-trip tests for the warehouse client (localisations lookup, return-shortage removal, saving a localisation, branch-blocked check) run their calls with the switch set to `Zwrotnica` mode, not the web service mode. Similar tests in other areas use `SQLServer`, `xml0`, `DataSnap` or `Kooperant`. Every one of these tests is meant to prove that a call goes out as a SOAP request and that the reply maps back correctly. Each test should run in the web service mode it actually checks. Otherwise it passes for the wrong reason, or fails once routing respects the configured mode.

In these tests each call is wrapped in a `PetlaSoap` fixture with a canned SOAP response body. The test runs the client method through `petla.Wywolaj`, then asserts on the mapped result and on the captured request (`petla.Tresc`, `petla.AkcjaSoap`). The second argument to `Wywolaj` is a `ZwrotnicaRodzaj` value, probably applied to the named setting (`UstawienieMagazynu` here) for the length of the call. For the four warehouse cases it is `ZwrotnicaRodzaj.Zwrotnica`: `GetLocalisationsBasedOnArticleID`, `UsunBrakiDlaPozycjiPrzyjmowanychPodczasSprawdzania`, `ZapiszLokalizacje` and `IsAnyDocumentsFromBranchBlockedByTerminal`.

That value does not match what the tests check. Each one asserts on a SOAP action header or an XML request body, so the only mode that makes sense is the web service one, `ZwrotnicaRodzaj.WebSerwis`. The same mismatch shows up elsewhere: `SQLServer` for print settings, `xml0` for the contractor update, `DataSnap` for rotation, `Kooperant` for online suppliers. That looks like values copied without thought, not deliberate coverage of other modes. I still need to check how `Wywolaj` and the `ZW*` classes read this mode. If routing ignores it today, the tests pass only by accident. If routing is being tightened so that only `WebSerwis` reaches the SOAP client, these tests break.

The fix is to pass `ZwrotnicaRodzaj.WebSerwis` in every SOAP round-trip test. The code suggests two other options. `PetlaSoap` could force the mode itself, but that hides from the reader which path is under test and takes away a test's ability to choose. `Wywolaj` could drop the mode parameter, but other callers may rely on it for non-SOAP paths, and that still needs a look. Stating the mode explicitly at each call keeps each test honest about what it checks.

Edge cases are few. The setting name stays the same in each call (`UstawienieMagazynu`, `UstawienieRemanentu`, `Usluga`, the `Zwrotnica_WS...Ref_WS...` strings). Only the mode changes, so the endpoint lookup works as before. The canned responses, request assertions and expected values stay as they are. The `out zwroty` case and the void-returning calls such as `InsertSupplier` and `ClosePartialInventory` also just change their mode. I should confirm that no test meant to cover a non-web-service path is swept up here. Every call I am changing sits inside a `PetlaSoap` block, so none of them belongs to another path.

The same edit is needed in the other test classes that use this pattern: inventory (`LockSnapShotForEditing`, `ClosePartialInventory`, `ZwrocDaneRaportKonfiguracja`, `PodsumowanieRemKomis`), print templates, contractor, rotation and online suppliers. More test files probably have the same issue, so I will search for every `petla.Wywolaj` call and check its mode argument. Production code should need no change for this.

After the change, each test should pin down that the call runs in `WebSerwis` mode and still sends the expected SOAP action and request fragments. It should also map the response back to the same values. If routing later starts honouring the mode strictly, these tests keep passing. A test that sets a non-web-service mode and still expects a SOAP request would then fail, which is the signal I want.